The journey that saves a new-model SPIF has no automated coverage. A SPIF is saved with a header, a reward, and a mix of user and role targets, but nothing checks that all of these are stored against the right company and can be read back. A regression in saving, reading the header, rewards or target encoding would go unnoticed until users hit it. We want a data-level test for this journey (J29) that runs against the real database, alongside the other journey tests.

The test class already has journey tests built the same way. Each gets fresh ids from NewId, works against Db with the "Npgsql" provider, and asserts on what comes back from the service. J32, for ships, is an example. SPIFService has SaveSpif(vm, personID, companyID), along with GetSpif, GetRewards and GetTargetUserRoles for reading back. No test runs them together yet, so I will add one in this class rather than a separate fixture, and follow the J32 naming and comment style.

The SpifVM needs a complete BasicInfo: a unique code built with an "N" prefix and NewId, plus start, end, finalize and front-end-visible dates, Draft status and is_active. It needs one Fixed-system, Euros-type reward of 75. The targets are "u_" plus the user id and "r_7". I pass the store-group and area selections as empty arrays rather than leaving them null, because SaveSpif probably iterates them.

The test should pin down several things. The saved model comes back with a positive BasicInfo.id. GetSpif returns the same code, with company_id equal to the company passed in, which proves the company comes from the argument and not from the view model. Exactly one reward is stored, with amount 75. The targets come back in the same "u_"/"r_" encoding. Their order probably isn't guaranteed, so I sort them before comparing against "r_7" and the user target. I construct ApplicationDbContext directly, as the service constructor requires.